When the proxy password is saved, any account on the same machine can read the stored value back. It should be readable only by the Windows user who saved it. A state file copied to another machine should still be unable to recover it.

Today SetProxyPassword protects the UTF-8 password bytes with DataProtectionScope.LocalMachine and the fixed entropy bytes 1, 2, 3. The reading side calls ProtectedData.Unprotect with the same entropy and scope, catches CryptographicException, and yields null. LocalMachine binds the data only to the machine, so any account there can unprotect it. I switch both calls to DataProtectionScope.CurrentUser and keep the entropy unchanged. The comment says the two sides must match, and a mismatch would quietly turn every saved password into null. I also update the comment to say the scope now ties the data to the user as well as the machine.

A password already saved under LocalMachine will no longer decrypt under CurrentUser. It hits the existing CryptographicException path and yields null, so the user probably has to re-enter it once. I accept that rather than adding a LocalMachine fallback when reading.

The test should save a password through the form and confirm that unprotecting the stored bytes with LocalMachine scope throws CryptographicException. Reopening the form from State.Load() should still restore the saved settings.